In the export form, the title/preheader rows of the template panel have nothing that prepares them. The form has no record of how tall each row should be when it is shown, so the layout and the show/hide animation have no heights to work from. The button that reveals the preheader also isn't tied to whether template editing is available. The form needs a way to switch template editing on or off. When it is on, the rows should start collapsed and the button should be visible. When it is off, the preheader view should be fully disabled and the button hidden.

I'm adding a method to MelroliaExportForm that captures the heights once and sets the starting state. It fills m_aiTPPanelHeights with four entries. Entry 0 is the header row's height, taken from TemplatePanelHost.RowStyles(0). Entries 1 to 3 are the preferred height of whatever control sits in column 0 of each row, measured at the host's current width, plus that control's vertical margin. I measure the controls rather than reading their row styles because those rows will be collapsed and animated, so their current sizes can't be trusted. If a row has no control, its entry stays 0, and the animation should probably treat that row as empty.

For the view state, disabling forces m_ePreheaderView to None. Enabling moves None to Hidden but keeps any other state, so calling the method again doesn't override a view the user already opened. PreheaderButton.Visible follows bEnabled. ApplyPreheaderPanelLayout and the animation code still need checking to confirm they index these four entries the same way. A test should cover the enabled and disabled transitions, the button visibility, and an empty row producing a zero height.